The room object model is renaming its gain-limit and noise-cancellation properties so that the names read gain-first and match the device's "depth" terminology. The converters that turn room objects into device protocol frames still use the old names, so the project no longer builds. I need the speaker output, telco receive and transmit, USB receive and USB expansion receive conversions to read the renamed properties. Each frame must still get the same max gain, min gain and noise-cancellation depth values as before, so that exported device configurations do not change.

Right now each converter in this file copies room object values into the protocol frame fields one by one. The speaker output path sets TIMP017SpeakerLEVEL_LEVEL_MAX_GAIN and _MIN_GAIN from MaxGain and MinGain. The telco receive path does the same for its level block and sets TIMP013Telco_RxNC_NC_DEPTH from NoiseCancellation.NoiseCancellationLevel. The telco transmit, USB receive and USB expansion receive paths copy MaxGain and MinGain into their own LEVEL_MAX_GAIN and LEVEL_MIN_GAIN fields. The names, labels, mute and gain assignments next to them read properties that are not being renamed.

The break comes from the model side. MaxGain, MinGain and NoiseCancellationLevel are becoming GainMax, GainMin and NoiseCancellationDepth. Once that happens, every reference to the old names fails to resolve. "Depth" also matches the NC_DEPTH field it feeds, which is probably part of why the model is changing.

I could keep the old names alive as forwarding properties on the model and leave the converters alone. I don't want to do that. It leaves two names for one value, and later code would not know which to use. The other converters are already moving to the new names directly, including the beamforming, BMA360, CTH and RoomR microphone paths, and this file should match them. So I am only swapping the property name on the right-hand side of each assignment. The frame field names and the order of the assignments stay as they are.

The main risk is pairing the wrong values. GainMax has to go into the MAX_GAIN field and GainMin into MIN_GAIN. Because "Max" and "Min" now come last in the property name, it is easy to transpose them when editing quickly. This happens in five places in this file, so I will check each pair. These are plain assignments, so I also need to confirm the renamed properties keep the same types as the old ones. If a type changed, the compiler might insert an implicit conversion, or the build might fail in a way that hides a value change.

The telco receive path keeps its Convert.ToByte call on ReceiveBoostLevel. The comment there still holds: a value outside 0–255 throws, the receive channel is skipped, and the parse fails. The ClearEffectEnable and ALC lines in that block are also untouched. Outside this file, other code probably still uses the old names. That could include the reverse conversion from device frames back to room objects, serialization, or UI bindings. I will search the whole project for MaxGain, MinGain and NoiseCancellationLevel rather than relying on build errors alone. Reflection or string-based bindings would not fail to compile.

For tests, I want each affected channel type converted with clearly different values for max gain and min gain. The test should assert that the frame's MAX_GAIN and MIN_GAIN fields receive the right ones. Using distinct values means a swapped pair fails the test instead of passing by coincidence. The telco receive test should also set a specific noise-cancellation depth and check that NC_DEPTH carries it unchanged. A conversion run over an existing saved configuration, compared against its previous output, would confirm that nothing about the generated frames has shifted.